Diagnostics that point at a missing token after a node show up one column too far to the right. They land on the second character past the node instead of the first. The highlighted spot should sit right after the node, so editors underline the correct position.

GetNextCharRangeAfter takes the node's end point and currently builds a range from column + 1 to column + 2 on the same row. The end point is exclusive, though, so its column already names the first character after the node. Adding one skips that character. For an end at (2, 10), the current code produces (2, 11)-(2, 12), while the character that should be flagged is at column 10. The fix is to start the range at the end column itself and end it one past, giving (2, 10)-(2, 11). I also need to rewrite the doc comment, because its example describes the off-by-one behaviour.

The row still stays fixed, so at the end of a line the column can point past the last character. The comment should keep saying so. I'd rather correct the helper than adjust each caller, since every checker that reports "expected token here" probably goes through it. Those checkers' expected ranges will shift left by one, so their existing tests need updating. A new test should pin the helper to a node ending at (2, 10) and check that it yields (2, 10)-(2, 11).